When the app runs under Mono, switching between the motion view and the graph view in the motion window leaves the wrong pane of the split panel collapsed. The panel the user asked for stays hidden, though Windows shows it. Both views should display correctly under Mono too.

Two handlers each collapse one side of `panel_grafico`. The motion handler, the one that resets `reproductor.Pos` and `Min`, sets `Panel2Collapsed = true`. `p_grafico_CheckedChanged` sets `Panel1Collapsed = true`. Neither one uncollapses the other side. On Windows the SplitContainer apparently clears the opposite flag on its own when one side is collapsed. Mono probably does not, so after a round trip between the views both panes can end up collapsed and the view goes blank.

The fix is to set the opposite flag to false explicitly, just before collapsing the unwanted side, in each handler. I clear first, then collapse, so there is never a moment where both sides are collapsed. That is harmless on Windows, where the flag is already false. I don't think a single shared helper is worth it for two lines. A manual check should toggle back and forth several times under Mono and confirm that exactly one pane is visible each time. The `panel2.Panel2Collapsed` logic stays as it is.